Paging through university search results breaks when a university name or acronym contains a comma. The saved search filter is split on commas, so later pages search for a truncated name or acronym, or the wrong state. Paged results should use the exact values entered.

Right now SearchUniversity writes FilterUniversitySearch by joining company ID, UniversityName, UniversityAcronym and CurrentStateID with commas. SearchUniversityByPage splits that string on ',' and reads the name from filter[1] and the siglas from filter[2]. A comma in the name or acronym moves every later field along. The name gets cut, the acronym takes part of the name, and the state slot gets the wrong piece. The career presenter fixes the same problem with a split limited to two parts, because its name is the last field. Here the name and acronym sit in the middle, so a split limit can't keep them whole.

So I am switching the separator to the unit separator character \u001F, in both the writer and the reader, which must stay in step. Users won't type that character into a name or acronym, so the fields keep their own values. A test should cover a name and an acronym that each contain commas. It should check that paging passes through the exact strings, with the state field still in the right place.